Through IGetAAText5, the highlight-info and client-coordinate settings of IGetAAText4 cannot be reached. The interface restates only three of its base methods, so the vtable slots no longer line up with the native object and calls can land on the wrong member. Every IGetAAText4 member should keep its native slot and work through IGetAAText5.

IGetAAText5 currently restates only GetFullTextAA, GetFullTextFromRectangle and the UI-element method, with DispIds 1, 4 and 6. A ComImport interface's vtable layout follows the order of the members it declares. Leaving out the HighlightInfo, ExtractHighlightInfo and UseClientCoordinates properties (DispIds 2, 3 and 5) shifts the later methods into the wrong native slots. I am restating all of IGetAAText4 in its declared order, with each property and each accessor carrying its DispId. Appending the missing members at the end would not fix this, because position is what sets the slot. The same goes for relying on the base interface declaration, since a ComImport interface probably gets its own slots only from what it restates.

The coclass has to follow. It needs extern InternalCall explicit implementations of IGetAAText5.HighlightInfo, ExtractHighlightInfo and UseClientCoordinates, with the same marshaling as the interface: Interface for ITHighlightInfo, and In on the setters. A test should call each method and property through an IGetAAText5 reference. It should check that GetFullTextFromRectangle and the UI-element method reach the right native calls, and that a value set on each property reads back.